The password generator keeps its state in variables with opaque names, iTemp and i1, and repeats the literal 94 in several places even though the pool length is already checked against it. The code is hard to read and fragile if the pool ever changes. The logic should be readable and tied to the actual character pool, with generated passwords unchanged.

The generator builds CharPoolArray from CharPool and throws InternalException unless the length is 94. It then allocates a 94-slot int array, iTemp, that counts how often each pool index has been picked. That array is zeroed per password with a loop bounded by a literal 94. The mask length sits in i1 and sizes TheChar and the per-character loop. Neither name says what the variable holds, and the repeated 94 duplicates knowledge the array already carries. I'll rename iTemp to CharUsed and size and clear it from CharPoolArray.Length and CharUsed.Length. I'll rename i1 to PwdLen. I'm not touching Low=6 and Hig=94, because they are the selection range, not array sizes, and changing them would change behaviour.

Because of the length check, every bound resolves to the same value as before, so output is identical. A test should pin that down by seeding or comparing generated passwords for a fixed mask before and after. It should also confirm that the repeat-avoidance check on CharUsed[j] still works.